Setting up a battle map breaks when the scene contains no "SceneItems" object. The code reaches for that object's transform before checking that it exists, so it throws. A map without scene items should load normally, and SceneItems should be moved under GameLayer only when it is present.

In BattleMap's setup, the code calls GameObject.Find("SceneItems") and takes .transform from the result right away, and only then tests the result. When no such object exists, Find returns null, and asking null for its transform throws before the `if (sceneItems)` guard can run. The guard is dead for exactly the case it was written to handle. The "SpineGameObject" lookup just below does not fail this way, because map.transform.Find returns a Transform and the null check runs on it directly.

The fix is to keep the GameObject that Find returns, test that, and take .transform only inside the branch, where it is reparented under GameLayer. Behaviour when SceneItems exists stays the same. A test should load a battle map whose scene has no SceneItems and check that setup finishes without throwing. It should also check that a map with SceneItems still ends up with them parented under GameLayer.